The new-order sound options screen handles only signals 1 to 13. A 14th signal can't be switched on or off, has no sound file shown, and its settings aren't carried between the driver terminal controller and the options view. We want signal 14 to behave like the others: visible, editable, refreshed with the rest, and saved back, so drivers can configure it.

Today the options view lays signals out as row pairs. The play-sound row for signal i+1 sits at listIdPlaySound1 + 2i and the file-name row at listIdSoundFileName1 + 2i. When a file row is clicked, a loop over i from 0 to 12 matches the row id back to a signal number, and the comment says this covers ids 4 to 28. The refresh loop also runs 0 to 12 and updates both rows of each pair, calling GetSignalFile((byte)(i + 1)) for the file row. In the state representer, two loops over i from 1 to 13 copy IsExecSignal and GetSignalFile from the controller into the view and back again. Signal 14 is therefore never loaded, shown, matched on click or saved.

The fix is to raise every one of those bounds by one: 14 iterations in both view loops, and an upper limit of 15 in both representer loops. The comments also need updating, to ids 4 to 30, the 3 to 30 refresh range, and "1 to 14". I keep the hard-coded counts rather than adding a shared constant, to stay consistent with how the code is already written. Before doing this I still need to check a few things: that the list actually has items at ids 29 and 30, because List.Items[listIdPlaySound1 + 2 * 13] would fail otherwise; that the controller's signal storage accepts index 14; and that no other code path still assumes 13 signals. A test should confirm that clicking the id-30 row selects signal 14, and that signal 14's flag and file survive a save and reload.